The immediate-mode vertex batching and the tinting helper work, but they are awkward to maintain. Each vertex is kept as a flat run of floats, and End reads it back through hand-counted offsets. If anyone adds or reorders a vertex attribute, the offsets can silently drift and give wrong colours or normals with no compile error. The tint helper also recomputes the global tint channels for every vertex it touches. I'd like vertex storage that reads by name, with the rendered output and VertexCount staying exactly as they are today, and the tint factors worked out once per call.

Right now the immediate-mode batcher keeps vertices in a List<float>. Vertex appends twelve floats per call: x, y, z, the normal, r, g, b, a, u and v. That call allocates a fresh array each time, because it goes through AddRange(new[] {...}). A STRIDE constant of 12 ties it together. VertexCount divides the list length by STRIDE, and End walks the list in steps of STRIDE, pulling colour from i+6..i+9, the normal from i+3..i+5, texcoords from i+10..i+11 and position from i..i+2. The only record of that layout is a single comment. Reorder anything and the compiler stays silent while the picture goes wrong.

My plan is to replace the float list with a private struct Point that has named fields X, Y, Z, NX, NY, NZ, R, G, B, A, U, V, and to keep a List<Point>. Vertex then adds one struct built from the current state, with no temporary array. VertexCount becomes simply the list count. End uses foreach over the points and sends Color4, Normal3, TexCoord2 and Vertex3 in the same order as before. Colour is still multiplied by the tint factors that are already computed once before GL.Begin. I'm keeping the struct private and nested beside the batcher, since nothing outside needs it.

I considered keeping the flat float list and adding named offset constants. That would remove the magic numbers, but it leaves the per-vertex array allocation and still relies on arithmetic that can go wrong. A struct keeps the fields together, and since it's a value type the list stores the vertices inline, not as separate heap objects. Each foreach step copies a twelve-float struct, which is fine for immediate mode. Behaviour should otherwise be unchanged: vertices.Clear() after GL.End still resets the batch, and the default state values (nz = 1, colour 1,1,1,1) still flow into each vertex exactly as before.

The tint helper further down copies the requested range into a new array and multiplies each colour quadruple starting at colorOffset. Inside the loop it currently calls Color.GetRed/GetGreen/GetBlue/GetAlpha on GlobalTint and divides by 255 for every vertex. GlobalTint can't change partway through the loop, so I'll hoist the four factors into locals before it. The results are the same and the work per vertex is smaller. Its early return of the untouched data stays as it is.

For tests, I want to pin down three things. VertexCount should equal the number of Vertex calls since Begin and fall back to zero after End. A batch with distinct per-vertex colour, normal and texcoord values should reach GL with each attribute matched to its own vertex, which guards against mixing up fields. The tint helper should produce the same scaled colour channels as before for a non-white GlobalTint, and leave the non-colour floats in each stride unchanged.